Across the menu classes, code reads a field into a local variable that is used only once, right on the next line. This happens in MenuPearls' level-name checks and in the callFunction switches of many menus. It adds noise and name drift (index, actionIndex, functionIndex, functionNumber). The goal is to inline these single-use temporaries so each check reads the value directly, with no change in behaviour.

In MenuPearls, two loops copy clamNodes[i][j].levelName into a local and then compare it with string.Empty. callFunction copies ((GenericButtonActioner)actioner).functionIndex into a local only to switch on it. Each local is read once, right after it is assigned, so it adds a name without adding any meaning. The same pattern appears in the callFunction of several other menus, and MenuPublishLevel also has a one-use button local, so I am cleaning them all up together rather than leaving the style mixed.

Inlining is safe here. The expressions are plain field reads and a cast, and they run exactly once in the same order as before. The cast on actioner still throws at the same point if the type is wrong. The comment about padding slots stays above the condition. I won't add helper properties or rename anything. The switch cases, the NEXT_BUTTON handling and the medal drawing keep their current flow. There is nothing new to test. The existing menu behaviour, the pearl completion count and button dispatch should behave as before, and a build would confirm that no other code depended on the removed locals.